The custom page navigation service is hard to read. Almost every parameter lookup is wrapped in an explicit interface cast, page parents are reached through casts to the base element type, the remove-page segment is compared against a bare string literal, and the parent-lookup helper uses meaningless names such as navigationPage1 and navigationPage3. A few related helpers also use misleading variable names. I want this code cleaned up so its intent is obvious, with navigation behaviour left exactly as it is: which pages open modally, animation defaults, and page removal.

Today the segment-processing override reads useModalNavigation and animated through casts to IParameters on both the caller's parameters and the segment parameters. The caller's value wins, and the segment value is the fallback. Modal navigation is forced when no NavigationPage can host a push: HasNavigationPageParent is false, and the current page is either not a FlyoutPage or is the Flyout pane of a parent FlyoutPage. animated defaults to true unless one of the two parameter sets says otherwise. The "__RemovePage" literal routes to ProcessNavigationForRemovePageSegments. HasNavigationPageParent casts the page to Element at every step to reach Parent. It accepts a direct NavigationPage parent, or a TabbedPage parent that itself sits inside a NavigationPage.

Nothing here is broken. The cost is noise. The casts suggest a type mismatch that probably does not exist, because Page derives from Element, and the parameter types likely already expose ContainsKey and GetValue. I'll drop the casts rather than add local aliases, so each condition reads directly. I'll compare the segment name against RemovePageSegment instead of repeating the string, but first I need to confirm that this constant is accessible here and holds the same value. I'll rename the pattern variables to parentNavigationPage and outerNavigationPage so they say which case they capture.

Removing the IParameters casts only works if the declared parameter types expose those members without explicit-interface access. The build will tell me, and I'll check the method signature. page?.Parent keeps the null guard that the cast form had, so a null page still yields false. I also need to make sure Page does not declare its own Parent that would resolve differently from Element.Parent. The flyout condition keeps its exact shape and precedence. In the other files I'll rename modelType to model in both GetModel overloads, and source to model in the connector template selector, because those names misdescribe the values.

Tests should pin the behaviour before and after. An explicit useModalNavigation parameter should override the segment value. A page with no navigation parent, or a flyout pane, should be forced modal. A page inside a NavigationPage, or inside a TabbedPage within one, should not be. animated should default to true. The remove-page segment should still route to removal. HasNavigationPageParent should return the correct NavigationPage for both parent shapes, and false for null.